In the move-symbol test form, a pixel painted in the big view has to stay painted, and today that is not reliable. One case is a click followed by the pointer leaving the glyph for a move button. Another is painting in the work-buffer view inside the glyph's window and then switching back while the highlight sits on a cell the glyph view lacks. The glyph must keep exactly the pixels the user set, shifted only by the moves they press. Otherwise edits silently disappear or change.

The big-view control documents lastPixelIndex as -1 when no pixel is highlighted, and the hover logic repaints that pixel in its real colour before it highlights another. Yet both curPixelIndex and lastPixelIndex start at 0, so the first hover treats cell 0 as already highlighted. The larger risk is the view switch. The work-buffer view has more cells than the glyph view, so a highlight left on cell 400 becomes a stale index once the glyph view returns. The restore step then probably looks up, or writes to, a cell that is not there. I will start both indices at -1 and make sure the restore step leaves a stale index alone. The exact guard in the hover code still needs a look.

Switching views or glyphs reallocates the buffered graphics. Each call currently passes a fresh CreateGraphics() to Allocate, never disposes the previous bigSymGrp, and assigns a new Region as the clip each time. I will keep one form Graphics in a field and dispose it and the old symbol buffer before allocating again. I will use SetClip in place of a new Region, and put the info-text brush and string format under disposal. That is simpler than rebuilding only on resize, because the allocation path is shared.

The test drives the form through its protected mouse handlers on glyph 2. It covers a move-then-leave on cell 117, then BTN_ToLeft, expecting only bit 116. It paints cell 204 in the copy view, expecting symbCopyMoveTest[204] and glyph bits 36 and 116. It then hovers cell 400, switches back, hovers cell 0, and expects the glyph unchanged.